The trade shuttle logic still reaches the ship through the shared `Spaceship` accessor. It does this both when it looks up the trade shuttle department and when it sells shuttle cargo at stations. It should work against the ship instance it is set up with instead. That keeps the department, the sale and the shuttle's value-of-items total tied to that ship, and stops it depending on a global lookup.

Right now `Configure` gets `_tradeShuttleDepartment` by calling `Spaceship.GetDepartment<TradeShuttleDepartment>()`. The selling loop then passes `Spaceship` to `TradeSystem.SellItems`, and also passes `Spaceship.TradeShuttleValueOfItems` as the valuation argument. The other arguments to `TradeSystem.SellItems` already come from the class's own fields: `_factions`, `_itemsPrices`, `_statistics` and `_difficulty`. The ship is the one argument to that call still pulled in from outside. I want to use the `apc` reference at all three points so that the department, the ship passed to the trade system and the value-of-items figure all come from the same object.

The main risk is ordering. `apc` has to be assigned before `Configure` runs, or the department lookup fails. Where and how `apc` is set still needs a look among the other files being updated, along with any other callers of the old accessor. A test should configure the shuttle with a specific ship and check two things. The department must come from that ship. A sale must use that ship and its `TradeShuttleValueOfItems`.